Spelling a round amount in words gives wrong text. Exact tens, hundreds, thousands and millions, such as 20, 100, 1000, 1000000 and 2000000, should read plainly ("twenty", "one hundred", "one million"). This text probably ends up on printed documents such as cheques, so it has to be right.

`PrinterService` turns a decimal into English through a private static `NumWords`. My guess is that the bug sits in how it handles a part that comes out to zero once the higher unit is taken off. For an exact multiple, that empty remainder probably still adds text or a separator, where it should add nothing. I'll fix the wording inside `NumWords` so that nothing gets appended for a zero part. I'll keep its signature and its private, static form, and check that callers don't depend on the current odd output.

For the test, I'll reach `NumWords` through reflection with `BindingFlags.NonPublic | BindingFlags.Static`. That way the public surface of the service stays as it is and nothing is widened just for testing. The test should pin down 20, 100, 1000, 1000000 and 2000000. It should also cover 2500000, which must read "two million, five hundred thousand". That case checks that a non-zero lower part still follows the higher one after a comma, and that exact values don't lose it.